The computer-authorization screen in the company manager calls the authorization service through `Evsaria.House.Erp.Common.ErpService`. Across the client, remote calls are being consolidated onto `Evsaria.House.Erp.ErpService`. This screen needs to follow, so that it still builds and uses the same service as the rest of the client when it checks or submits a computer's authorization request.

Today the screen makes two calls through `Evsaria.House.Erp.Common.ErpService`. On load, it calls `CompAuth_Get` with `this.Root.JoinCompanyInfo` and, if that returns null, offers the apply option. On submit, it calls `CompAuth_Apply` with the same info and shows the pending message with `authorize.ComputerNO`. Elsewhere in the client, the remoting files now alias `ErpRemotingPost` to `Evsaria.House.Erp.ErpService` and drop the old `PridaRel.Common.Protobuf` imports. So the service class probably lives in `Evsaria.House.Erp` now, and these fully qualified references have to point there.

I'll keep the fully qualified style and change only the namespace prefix on both calls. Introducing an alias or a using here isn't needed, because the file already qualifies everything in full. The result type `Evsaria.House.Erp.Common.Entity.Company.ComputerAuthorize` stays as it is, and the null check and message text stay unchanged. I still need to confirm that `CompAuth_Get` and `CompAuth_Apply` exist on the new class with the same signatures and the same null-for-no-request behaviour. A test should pin two things: a null result still shows the apply option, and a successful apply still hides `button_Submit`.